The reference line stakeout export no longer compiles against the domain interfaces the project builds with. The exporter reads members those interfaces do not offer: the design position's coordinate reference system and height check, the result's out-of-DTM flag, right offset and stakeout offset height, and the stakeout application's parameters. The whole LandXML export project fails to build as a result. It needs to build again. The values that can still be read should keep exporting exactly as before. The affected fields can be left unwritten until the domain offers them.

The exporter for a reference line stakeout result builds the LandXML model from several sources. It takes the coordinate reference system from `DesignPosition`. When that system is present, it writes the coordinate-system, datum and height kinds, skipping unknown values. It then writes the design height and map presence flags from `HasHeight()` and `HasXY()`, and the orthometric height when one exists. After that it sets `RefLineDTM` from `IsOutOfDtm()` and fills `RefLineLeftRightDiff` from `RightOffset` in the linear unit. It fills `RefLineMeasStkOffset` from `StakeoutOffsetHeight` in the height unit. Finally it calls `ProcessRefLineCommon` twice: once with the result cast to `IReferenceLinmiviLorResult`, and once with `stakeoutApplication.Parameters`.

The build breaks because `IPosition.CoordinateReferenceSystem`, `IPosition.HasHeight`, `IReferenceLineStakeoutResult.IsOutOfDtm`, `RightOffset`, `StakeoutOffsetHeight` and `IStakeoutApplication.Parameters` do not exist on the interfaces this project compiles against. Sibling exporters have the same problem with other members, such as `ResultGroup`, `Elevation`, `HeightType` and `ReferenceLineName`, and the generated setter methods on the stakeout model. So this file is one part of a wider effort to get the export project to build.

I will wrap each offending statement in a conditional compilation block under `OTHER_DOMAIN_VERSION`, each with a short note naming the member it needs. I prefer this to deleting the code or filling in defaults such as "always false" or "no offset". A default would quietly export values nobody measured. Deleting the code would lose the mapping logic, including the unit choices and the Specified-flag rules that the comments explain. A declaration and its uses go in separate blocks, for example `coordinateReferenceSystem` and the block that reads it, and `stakeoutParameter` and the `ProcessRefLineCommon` call. Each block then states its own dependency, and they can be re-enabled together. `HasXY()` exists, but it sits inside the block that needs the reference system. That means the whole design-position block, including `RefLineDesignMapPresent`, drops out for now.

Some edge cases need care. `RefLineDTMSpecified = true` remains unguarded while the assignment of `RefLineDTM` is excluded. The model will therefore mark the flag as specified and export whatever its default is. I want to flag this for follow-up rather than treat it as correct output. The first `ProcessRefLineCommon` call still runs. In the common-processing file, the read of `Position` is guarded too, so with the symbol undefined that call writes only the distance and slope fields.

Other files need matching treatment. The stakeout record builder has its setters and `ReferenceLineName` guarded, and its reference-system checks switch to `CoordinateSystem` and `GeodeticDatum`. The point stakeout exporter guards `ResultGroup`, `StakedOut`, `Elevation`, `HeightType` and `DeltaHorizontalDistance`, and reads `DesignPosition` instead of `DesignPointPosition`. The common file qualifies `GeodeticDatumKind` with `Alrinor.Sprout.Dom` and compares against `HeightKind.None`. Other files in the project probably need similar work before the whole build passes, and that still needs a look.

A test should pin down that the project compiles without the symbol defined. It should also check that a reference line stakeout export still writes the design offset along start, the perpendicular horizontal distance, the design offset across, and the in/out difference where those are present. The guarded fields should be absent. The test should also record the current `RefLineDTM` output, so the specified-but-unset behaviour is visible rather than silently accepted.